Log calls across the framework pass event IDs as bare magic numbers such as 1301 and 1302, and even a hex literal in one place. Nothing shows which number belongs to which event, and duplicates are hard to spot. Each event ID should be a named value kept in one central place, so IDs are readable, unique and easy to audit.

In MonitoredFolder, the constructor logs watcher creation through Logging.IO.Debug with the literal 1301, and Dispose logs watcher disposal with 1302. Sibling code does the same. The file state monitor uses 1303 to 1306, the SQL template classes use the 1121 range, and a temporary file warning uses 0x520. Because the numbers are scattered, nobody can see the full allocation. The DbTableManager identity message even logs 1171 twice from two places, which is probably intended but can't be told apart from a copy-paste slip.

I'll give each ID a named constant on the Logging class. Each name follows the area plus the class plus the event, for example IOBasicFileStateMonitorCreateFileSystemWatcher. Every call site then refers to its constant. I prefer this to a separate enum or to per-class constants, because Debug already takes an int and one table keeps the IDs unique. The constants should keep the same numeric values, because external log filters may key on them. A test could reflect over the constants and assert that no two share a value.